Hit testing for X-axis bands goes wrong on sweeping charts. When a band is drawn on both the primary and the secondary sweep page, hovering or clicking it does not reliably land on the area actually painted: the rectangles the hit test reads do not follow what the frame drew. Y bands have a related problem. Their title placement and their reported drawn rectangle read two different rectangles. Hit testing should match exactly what was rendered on each page, and be empty where the band was not drawn. The title placement and the drawn rectangle of a Y band should use one rectangle.

Right now the band keeps `m_rectBand` and `m_rectBandSecondary` as non-serialized fields, and `ResetFunctionState` sets them back to empty. Nothing ties them to the rectangles the frame really paints the band with on each sweep page, so the hit test can be stale or empty. Y bands have their own problem. The layout code writes the band's graph rectangle into `YNB` and then narrows it to the graph area when title auto-placement is on. `DrawRectangle`, which the title placement uses, returns `m_rectBand`, and `m_rectVertical` exists next to both of them. That gives three rectangles for one idea.

For X bands I'll keep the two hit rectangles in step with what was drawn by making them read-only properties. Each one returns the bounding union of the rectangles in the per-page lists `WNB` (primary) and `XNB` (secondary). The frame clears those lists while it prepares bands and fills them as it draws. A second copy that has to be kept in sync is the source of the bug, so I'd rather not add one. Keeping the `m_` names as properties means the existing readers don't have to change. The union helper skips empty entries and returns `RectangleF.Empty` when the page has nothing on it, so a band that is not drawn on a page gives no hit there. One thing I still need to check: every caller that assigned the old fields has to go, because the properties have no setter.

`ResetFunctionState` will clear `WNB` and `XNB` in place of clearing the fields. It still resets `m_rectVertical`. For Y bands I'll drop `YNB` completely. Both layout paths, the one that clips to `XCC` and the one that clips to `m_rectangleGraphDraw`, will write straight into `m_rectVertical`, and the title placement that used to read `YNB` will read it too. `DrawRectangle` will return `m_rectVertical`, so the title and the drawn area agree.

Tests should cover several cases. Draw an X band on a sweeping chart so that it spans both pages, and confirm that a point inside either drawn part hits while a point in the gap between the parts, outside the union, does not. Check a band that is drawn on only one page. Check that nothing hits after a reset. Check that a Y band's title stays inside the clipped rectangle when auto-placement is on.